When the program is installed without the WebView2 runtime in its own folder, HTML pop-ups do not work. The pop-up should still open in those installs, using a window built on the system's browser control. It should keep the title and support both one and two HTML files.

Today the dispatcher callback always builds a WebView2WindowView. When fileData.Filename2 is empty it uses the single-browser form, and otherwise it probably uses a double variant. Both depend on a WebView2 runtime expected in a "WebView2" folder under AppDomain.CurrentDomain.BaseDirectory. If that folder is missing, the window has nothing to render with. I want to check for the folder up front and, when it is absent, fall back to HtmlPopupWindow, which wraps the system browser control. I set its title with SetTitle and choose LoadUrl or LoadDoubleUrl depending on whether Filename2 is empty, so the one-file and two-file cases are handled the same way as in the WebView2 path.

I check the directory rather than try creating WebView2 and catching its failure. A failed WebView2 start can be asynchronous and messy, while checking the folder is cheap and predictable. The existing WebView2 branches stay as they are, now behind an else-if. The file needs Directory and Path from System.IO, which is probably already imported. I still need to confirm that HtmlPopupWindow exposes SetTitle, LoadUrl and LoadDoubleUrl with these signatures. A test should cover both the folder-missing and folder-present cases, each with one and with two filenames.